The framework resource loaders, LoadFrameworkResource and LoadCascadingFrameworkResource, build their lookup paths from locals named str1, ch, s1, s2 and s3. Those names say nothing about which path is which, so it is hard to tell the order in which locations are tried: platform-specific local override, local override, platform-specific framework path, then the plain framework path. Anyone changing the lookup order or adding a location has to work out each string by hand. The locals should get names that describe what they hold. Behavior must stay the same: the same paths, tried in the same order, with the same results.

Both loaders build the same four candidate paths. One is "Local" prepended to s_frameworkResourcePath. One puts the platform name and a slash before that local path. One puts the platform name and a slash before the plain framework path. The last is the plain framework path alone. Each candidate is then joined to the requested name with a slash. LoadFrameworkResource stops at the first hit, in the order platform-local, local, platform, plain. LoadCascadingFrameworkResource tries all four in that same order and collects every hit. The logic is fine. The trouble is that s1, s2, s3, str1 and ch hide which candidate is which, so a reader has to rebuild each string mentally to understand the precedence.

I will rename the locals and leave the structure alone. The separator becomes separator, s1 becomes localFrameworkPath, s2 becomes platformLocalFrameworkPath, and s3 becomes platformFrameworkPath. I considered pulling the shared path-building into a helper that returns the ordered candidates. Both methods would then loop over it, one stopping at the first hit and the other collecting all of them. That would cut the duplication, but it changes control flow and is a larger step than a readability fix needs. For the same reason I'm keeping the nested null checks in the first method as they are.

One quirk stays put. The first method declares the separator as a string, the second as a char. Concatenating either with strings produces the same text, so the types don't matter for correctness, and changing one would only add risk. The new name must not clash with anything already in scope. That includes the name parameter, resource, and in the second method resources. Because the renamed locals are local to each method, no call site can refer to an old local. The code after the lookup in the first method, which runs when resource is still null, sits outside these hunks. It probably doesn't use any of the renamed locals, but I'll check that it compiles. The same kind of renaming is happening in the session-type code that compares buildId against the last session's value, and it should stay purely cosmetic too.

A test should pin down behavior, not names. With resources present at several of the four locations, LoadFrameworkResource should return only the platform-local one. LoadCascadingFrameworkResource should return its hits in that same precedence order.